The formula evaluator hides failures and gets some answers wrong. A formula that does not compile, or that fails while running (for example, a bracketed name with no entry in the dictionary), quietly returns the default value, 0 for a double. The caller cannot tell that from a real result. Whole-number arithmetic such as 1/2 gives 0 instead of 0.5. Variable values lose precision, and NaN or infinity values break compilation. I want real errors raised to the caller and numerically faithful results.

At present, EvaluateFormulaFromDictionary compiles the generated source and handles failure in two places. If the compiler reports errors, it prints them and returns default(T). If anything else throws, the catch prints the message and also returns default(T). Returning zero on failure is indistinguishable from a formula that really evaluates to zero. So I will have the compile-error branch throw an ArgumentException that names inputFormula. I will have the catch print and then rethrow with a bare throw, so the stack is kept. The existing failure test, which covers unsupported characters, null, a missing name and "1+", should become a test that the call throws. While I'm here, the CodeDom provider is never disposed. I will dispose it right after CompileAssemblyFromSource, since nothing later needs it.

Variable values are written into the source with string.Format and InvariantCulture. That fixes the decimal separator, but the default double formatting may not round-trip every digit. NaN and infinities also come out as words that are not valid C#. Rather than special-casing those, I will emit each value as BitConverter.Int64BitsToDouble of its exact bit pattern. That carries every value through unchanged. The long can be negative, and InvariantCulture keeps its sign a plain '-'. The generated code already has "using System", so BitConverter resolves.

Integer literals in the formula are parsed by C# as int, so 1/2 divides as integers. I will rewrite the formula with a regex that matches either a quoted string literal or a numeric token. It prefixes a cast to returnType only when the token is pure digits. Tokens like 1.5 or 1e5 are matched whole and left alone. String literals, which are probably the escaped dictionary keys by this point, are skipped, so digits inside a key are not touched. A test should pin down that "1/2" gives 0.5, alongside the existing "[a]*[b]+1" case.